The test setup that boots a scene builds GameManager and EasyTouch objects that the scene load then destroys. In the real game the first scene keeps them across scenes. Tests need the same lifetime, so that GameManager.Instance and touch input still work after LoadScene.

Inside Host.Build the setup creates plain GameObjects for GameManager, SceneLoader, AudioController, BackMusic and EasyTouch. Right after that it sets GameManager.Instance.HardMode and calls SceneManager.LoadScene(scene). None of these objects is marked persistent. The scene load therefore probably destroys the GameManager and EasyTouch objects, and the loaded scene's code loses the singleton and input it expects. The game's first scene normally keeps these two alive across scenes, and the test bootstrap skips that scene, so it has to copy that behaviour itself.

I'll wrap the two component creations in UnityEngine.Object.DontDestroyOnLoad and add a short comment saying this copies the first scene. Passing the component works because DontDestroyOnLoad acts on the component's whole GameObject. I leave SceneLoader, AudioController and BackMusic as they are, since the first scene is only described as keeping these two. Whether those three should also persist still needs a check against the first scene. A test should load a scene and then assert that GameManager.Instance is still non-null, that HardMode keeps its value, and that the EasyTouch object still exists.